The validator does not give back the room hash that clients report when a battle ends. It replays a log's actions and then hashes with a log-based helper keyed by the room id, not the final room state. On top of that, each replay runs with whatever game info and view happen to be installed. Replaying a recorded PvP battle should return the same hash the clients sent, and a log with one action changed should return a different one.

Right now the socket handler parses a GameLogHolder and replays its ActionList in logged order. It then computes Helper.GetMD5LogHash(gameLog.RoomId), so the result depends on the room id and not on the room the replay ends in. Clients compute their finish hash as Utils.GetMD5Hash(GameState.Instance.CurrentRoom). One way to make the two comparable is to hash the final CurrentRoom in the same way. A second problem is context. The game info controller and view updater are whatever EventHandler's ConnectionOpen installed for the client. The replay therefore acts under the wrong user id and drives the client's view.

Before replaying each log, I install a fresh BotNeuronGameInfo with its id set to gameLog.UserId, and a ValidatorViewUpdater. That way every log starts from no room, runs as its own user and uses the validator's view, and consecutive logs don't leak state into each other. The test should record a headless battle and replay it through the validator, then check that the hash equals the client's FinishBattle LogHash. It should also shorten the winner's last move by one hex and check that the hash changes.